Two methods in the data library use local variable names that do not match what they hold. `ValidarOrdenTransporteEditable` loads a transport order but stores it in a variable named `pedido`. The loop that gathers deliveries by origin calls each id `idPeticion`, even though the ids can belong to any origin type. The names mislead anyone reading or maintaining this code. They should match what the variables hold, with behaviour left exactly as it is.

`ValidarOrdenTransporteEditable` fetches an `OrdenTransporte` through `DAOrdenesTransporte.Obtener` with `getFullEntregas: true`. It throws a `ZeionException` when the status is Cancelada, Procesada or Finalizada, throws when the order is missing and `requerida` is set, and otherwise returns it. It keeps the order in a local called `pedido`, which suggests a different entity, probably from copying similar validation code. Further down, a loop over `ids` calls `DAEntregas.ObtenerPorOrigen(origen, id, conexion.Connection)` and names the loop variable `idPeticion`. The id is passed together with a generic `origen`, so "petición" is too narrow a name.

I am only renaming locals: `pedido` becomes `orden`, and `idPeticion` becomes `idOrigen`, to pair with `origen`. The status checks, exception resources, call arguments and return value stay identical, and both are local identifiers, so nothing outside these methods has to change. I am leaving the nearby comment that still says "para cada petición" and the spelling of `Resources.OrdenTansporteCancelada` alone. Renaming a resource key would touch other files, so it is out of scope here. No new test is needed. Existing tests of the validation path and of delivery retrieval by origin should pass unchanged, and a normal build confirms that no reference was missed.